The option handling in the C# OSD example program is hard to read. Inside `RunOptions` and in the `DoAction` signature, every use of the action struct and every action-type enum value is written with its full `OsdExample_CSharp.Program.` prefix. This happens even though the code sits inside that same class, so each branch that sets brightness, light sensor, touch button, function button, LED, panel touch or OSD config is wrapped in noise. I want these references written the plain way the rest of the class would write them, with no change at all in which action gets chosen or how it runs.

Right now `RunOptions` builds an `Action_Struct`, copies `inputnumber` and `inputmode` into it, and then walks an if/else-if chain over the option flags (Brightness, LightSensor, TouchControlButton, FunctionButton, LedMode, PanelTouchControl, OSDConfig). Each branch picks the SET variant of an `Action_Type` value when `inputValue` is not empty and the GET variant otherwise, then casts it to int and stores it in `action.type`. The LED branch also has an extra check that can call `Environment.Exit(1)` before it sets SET_LED. Every one of those references, plus the struct declaration and the `DoAction` parameter type, is spelled `OsdExample_CSharp.Program.X`.

The code works fine. The trouble is readability: these methods live in the `OsdExample_CSharp` namespace inside `Program`, and the lines suggest `Action_Struct` and `Action_Type` are nested members of that class. C# resolves a nested type by its simple name from inside the enclosing class, so the prefix adds nothing. It just pushes the enum member names, which are the part a reader actually cares about, far to the right.

I'll drop the prefix and keep everything else exactly as it is. The `(int)` casts, the `inputValue != string.Empty` conditions, the order of the branches and the LED exit path all stay untouched. A `using static` directive or a type alias could also shorten these references, but the enclosing class already puts the simple names in scope, so adding either would only be more machinery for the same result. I'm also leaving the enum members themselves and the int-typed `type` field alone; changing those is a separate and larger decision.

The one risk is name resolution. If some other type called `Action_Struct` or `Action_Type` were visible from an imported namespace, a nested type of `Program` would still win over it when looked up from inside `Program`, so the meaning shouldn't change. Still, I want to confirm both types really are nested in `Program` and not declared somewhere that would give an ambiguity error. The signature of `DoAction` changes only in how the parameter type is spelled, not in what type it is, so callers shouldn't need any edit. I should still grep for any other fully qualified uses in this file that I'd want to make consistent.

Because this is purely cosmetic, the main check is that the project compiles cleanly. A behavioural test, if one exists or is worth adding, would pin down that each option flag with and without an input value produces the expected `action.type` integer. It should also show that the LED branch still exits on invalid input, so I can be sure the refactor left the selection logic the same.